Nothing on the running site shows that the data-upload window works the way the main form opens it. That window sits under the "DataState" menu entry, and its tab of units has to reach its model on the site. The period cache control has the same gap: the windows ask it for a task's entity views, and it has to reach its own model. I want both paths pinned end to end against the site, including what each one returns when no licence is in place. Without that, a break in window registration, model routing or the empty-state messages would go unnoticed.

The test class already drives client windows against a live site. Each test builds a client config with SiteEngineTests.ClientConfig, runs UI work through ClientMiscRound6Tests.RunUi, and works inside a UIEngine scope. The earlier test checks a posted-back alert, "文件格式不正确。". Neither the Statistics upload window nor the period cache control is covered. I am adding two facts that reuse these helpers, so no other file needs to change.

For the upload window I want to follow the main form's own path, not a hard-coded tag. So I resolve the tag for "DataState" through MenuMgrClass.GetCSTagCode. That method is non-public, so I reach it by reflection on an instance built with a bare MenuStrip. Then I create the window through WindowRegistory.NewWindow. WindowRegistrationRound13Tests.StartClientExtensions has to run first so the registration is in place. I give the window a fresh Guid as its DomainName, probably so it does not share state with other tests. I build a DataUploadTab on it and call SetParentWindow. Then I fire the tab action "ModelNDataUploadTab.Tab" and record each item as Name:Text. The test should pin all five tabs exactly, from "TabItem1:未上报(不包含退回)" through "TabItem5:上报统计", because their order and labels come from the site model.

The empty case matters as much as the tabs. With no licence, the requests from the entity tree are refused, so no task is ever chosen. After setting PageIndex to 1 and firing "ModelNDataUploadTab.Un", I expect ErrorInfo to be "请先选择任务。" and GridData to hold zero rows. That shows the model's notice arrives and the list comes back empty without an exception. I dispose the window inside the engine scope so its teardown still has a live engine.

For the period cache, PeriodCacheCtrl.GetAllEntityViewIds needs report data access, so without a licence the site refuses it. I catch the failure with Record.Exception and assert that it is not null and that its ToString contains "实例初始化失败". I use ToString rather than Message because the refusal probably arrives wrapped in an outer exception, and the full text includes inner exceptions. The test pins only that the call reaches the site and comes back with that refusal. It does not try to exercise a licensed path.